The data context gives no way to query a user's external authentication IDs. The user-record logic also cannot create new docgroup, list or tech rows through it. That logic needs these rows to read, build and save users and their child records, so both gaps need closing.

Today IDataContext exposes queryable sets such as UfolderAccesses, UserCabinets and UserCards. It has factory methods like CreateRefVisa, CreateUserParms and CreateWapiSessionStore. It has no UserAuthExternalIds set and no way to make a UserCardDocgroup, UserLists or UserTech. The user logic now being written works with these entities: it deletes a card's docgroup rows and checks changes to a user's child rows. It has to go through the interface, because the concrete classes are internal.

I follow the existing pattern. That means an IQueryable property for UserAuthExternalIds, and Create methods that return the interface type, placed in alphabetical order. DataContext implements each one explicitly, with Set<UserAuthExternalId>() and plain new. Callers should be able to create the new entities through the factory methods and reach the external IDs through the set. The set depends on the entity having its composite key and the UserCl navigation. Those probably need checking in the model snapshot or migrations too.